Nullable proto-backed properties in the EA.Draneto.Network message classes carry redundant casts in their accessors. Examples are `(ulong)0` as the fallback when a `ulong?` field is unset, and `(byte[])null` when resetting a byte-array field. These casts add noise, trip style analyzers, and make the generated-style code harder to read. Clean them up without changing serialization or default-value behavior.

The getters for item_id, creator_id, timestamp and tutorial_id use `field ?? (ulong)0` so an unset field reads as zero. The setters compare through those getters, so setting 0 on an unset field stays a no-op. Resetfeed_id assigns `(byte[])null` to feed_id__field. In each case the cast adds nothing. With a `ulong?` on the left, the literal `0` on the right of `??` is an int constant that converts implicitly to ulong, so the expression's type is still `ulong` and the value is still zero. Assigning plain `null` to a `byte[]` field needs no cast either.

I am only dropping the casts. I am not rewriting these as `GetValueOrDefault()` or restructuring the properties, so the pattern stays uniform with the rest of the file and the behavior is provably identical. The same cleanup probably applies to similar accessors elsewhere in this file and in sibling message classes, and those still need a look. To guard this, a test should check that unset ulong fields read as 0. It should also check that setting 0 on an unset field leaves ShouldSerialize false, and that after Resetfeed_id, ShouldSerializefeed_id returns false.